The program misbehaves when run on Mono outside Windows. A masked date box that is still showing only its prompt characters ("____/__/__") is not treated as an empty date, so the date routine tries to parse it instead of returning "". Old backup folders also never get pruned, because the folder paths use the system's separator rather than a backslash. Both should work the same as on Windows, so blank dates stay blank and backups stop piling up.

TranslateDateForDB strips "/", ".", "-" and spaces from a copy of the input only to test whether it is blank. Parsing still uses the original string. On Mono, the MaskedTextBox reports its prompt characters while its Mask is being set, so the value arrives as underscores plus separators. The underscores survive the stripping, the blank test fails, and the parse then runs on junk. Stripping "_" as well, alongside the other characters, makes that value blank and returns "". Since parsing still uses the original string, a partly typed date goes through parsing exactly as before.

In the backup pruning, the folder list comes back as full paths. Each entry is cut down to its bare name by removing TargetBackupFolder.FullName followed by a hard-coded "\". Off Windows the separator is "/", so nothing is removed. The name then never starts with "RGBackUp", nothing is counted against KeepBackUp, and nothing is deleted. Using IO.Path.DirectorySeparatorChar in that prefix fixes both the counting loop and the deleting loop, and it behaves the same on Windows. I do this in both loops, because the second loop strips the prefix again.

Other places build paths with "\" and need the same treatment. These are the image-saving routines that hand paths to GDI+ and the splash screen's search for the latest backup. Tests should check that "____/__/__" and " / / " both give "". They should also check that on a "/" system, with five backup folders and KeepBackUp 3, only the three newest folders remain.